In the promotion rule executors, the loops over matched items call each entry from matchInfo.getMatchedItems() `dictionary`. That name only repeats the type and hides what the entry means. It makes the dish-number/quantity loops harder to read. The variable should say what the entry is, the same way in every executor.

Each executor walks `matchedInfo.getMatchedItems()`. The outer loop takes each `Dictionary<string, double>` under the name `dictionary`. The inner loop reads each pair's Key as `dishesno` and its Value as `matchedNum`. This file does that in two places: the `EXEC_TYPE_PER` branch and a later branch that also tracks `orgPrice`. Several sibling executors in the same namespace share the pattern, so I rename it to `matchedSet` everywhere at once. That way no file is left with the old name. I keep the name local and don't add a helper or type. That would be a bigger refactor than a readability fix calls for.

This is a rename only. The loop bodies, the `EXEC_TYPE_PER` condition and the key/value handling stay the same. No tests should change. The existing promotion tests should still pass, and a successful build confirms that no reference to `dictionary` is left in these loops.